The MainForm test suite leaves whole features untested: comparing two sheets' tables by key, the column-info flyout, workbook files (New, Open, Save As, recent files, and the question on closing with unsaved edits), and table presets. The copy-to-column test only checks bold, not the cell style itself. Issue 11 asks for these to be covered, and the existing dialog-answering helper cannot drive file dialogs or the close question reliably. Tests should exercise each feature the way a user would, so regressions in file handling and presets get caught.

The driver module has an `Answer(Of T)` helper. Its timer tick takes every open form of type T that was already seen on an earlier tick, stops the timer, records the title, runs the callback, and starts the timer again. That works for dialogs of a specific type. For file dialogs and the close question I want `Answer(Of Form)`, and then the match is too wide: the MainForm itself is an open `Form` and would be "answered" on the second tick. The real dialogs here are modal, so I filter on `f.Modal`. The other weak spot is that if the callback throws, the timer never restarts, and every later dialog hangs the test. I wrap the callback in Try/Finally so `timer.Start()` always runs.

To reach file handling the way the ribbon does, I add a `Command` helper. It takes the `sscMain` SpreadsheetControl, asks it for `ISpreadsheetCommandFactoryService`, creates the command for a `SpreadsheetCommandId`, and executes it. That exercises whatever hooks the form puts on those commands, which calling a form method directly would skip. The file dialogs need a `ChooseFile` helper. It sets the file name box, reached through the dialog's `owner` member and its `fileNameComboBox`, then presses "Save" when the title is "Save As" and "Open" otherwise. These member names are internal to the dialog, so if they differ the helper still needs a look.

`WorkbookFileTests` pins three behaviours. First, a Save As and Open round trip: values, the formula text "=E1", the first table row, and the custom XML part come back identical, the table's column headers match, and the saved path is first in `m_MRU`. FileNew in between leaves no custom XML parts and no bound table. Second, the recent list keeps the newest entry first. A pinned (checked) entry survives while unpinned old ones drop off at ten items, re-inserting an existing entry moves it to the front, and Save followed by Init restores both order and pin state. Third, closing after a typed edit asks exactly once. Cancel keeps the form alive and writes nothing. Yes leads to Save As, disposes the form, and the saved file holds 7 in A1. I simulate the typing through `OnKeyPress` and `CommitEdit`, so the document is really marked modified.

`TablePresetTests` covers three things. Presets must round-trip through their XML string with category and table intact, including columns pointing back at their own table. A duplicate name must be rejected. Presets stored in `GlobalSettings.TablePresetsXmlString` must load into the next form's `m_shortcutManager` and be written back on close. The preset menu's save item must be enabled only when the active sheet has a table.

In `SheetToolsTests` I add the compare test. Sheets bound by key get LightYellow on changed rows in both sheets and LightSalmon on rows present on only one side, and the header stays unfilled. The column-info test checks that `bbiColumnProperties` shows the bound attribute's text in the flyout, and that clicking the label copies the attribute's string to the clipboard. I also change the copy-to-column test. It applies a named "Bold" style and asserts the target cell carries that style name, which is a stronger check than the font flag alone that formatting travels with the copy.

Edge cases to watch: temp files use a GUID name and are deleted at the end. The MRU test clears `RecentFileList` first so earlier runs do not leak into it. The settings test resets the preset string before closing, so the write-back is what the assertion actually sees.